In the scale calibration flow, pressing Cancel on the "请空秤台放置水平状态" or "请放置标定重量砝码至秤台" prompts does not stop the procedure. The scale is still zeroed and calibration continues. Cancel should end the calibration at either step, so the operator can back out before the scale's zero or span is changed.

Both prompts use POPUP_BUTTONS.OKCancel, but the code aborts only when Form_popup.ShowDialog returns DialogResult.No. An OK/Cancel dialog probably never returns No for Cancel. It more likely returns Cancel or some other value, so the check never fires and DoScaleZeroStdCmd runs anyway. The same applies to the span step that follows. I could compare against DialogResult.Cancel instead, but that assumes I know exactly what Form_popup returns. It also leaves any other way of dismissing the popup falling through into calibration.

The stricter rule is to continue only on DialogResult.Yes and return on anything else. This depends on the OK button of Form_popup mapping to Yes. I still need to confirm that in Form_popup, or confirming would now abort every time. Other callers that use OKCancel with a No check probably have the same fault and are worth a look. A test should show that Cancel at the first prompt skips DoScaleZeroStdCmd, that Cancel at the second prompt stops before span calibration, and that OK at both prompts completes the flow.